Opening a contact attached to a task is unreliable. If the contact search turns up an item that is not a contact, the add-in hangs instead of moving on. When the stored entry ID no longer points to anything, because the contact was deleted or moved, the user gets nothing: the error is only logged. Contacts are also opened with an odd argument where Outlook expects a modal flag. Opening a contact should skip non-contact matches, recover from a stale entry ID by searching by name, open the inspector non-modally, and always release the Outlook namespace.

In the name-search path of DisplayContact, each loop over Find results only advances contactObj inside the branch where the item is a ContactItem. If Find returns a distribution list or any other non-contact item, contactObj never changes and the loop spins forever. The first-name, last-name and company search has this problem, and so does the fallback search on first and last name only. The fix is to call allContacts.FindNext() at the bottom of each loop body, so a non-matching item is stepped past. The matching branch still breaks out on its own. The first match is still displayed before the duplicate check, and I leave that order alone.

Every Display call currently passes the item itself as the argument. Outlook's Display takes a Modal flag, so handing it a COM object makes no sense. I pass false so the inspector opens non-modally, as Display() does in the other contact class.

In the entry-ID path, GetItemFromID throws a COMException for an ID it cannot resolve, rather than returning null. Right now that lands in the generic catch, which only logs. It also skips the Marshal.ReleaseComObject(nspace) call, because that call sits inside the try. I add a COMException catch ahead of the generic one. It clears EntryId and calls DisplayContact again. With EntryId null, the second call takes the name-search path, so it cannot recurse back into the same catch. The name search then either finds the contact or tells the user that none matches. Other exceptions are still only logged. I move the namespace release into a finally so it runs on both paths.

The contact class in the other namespace builds the same Items.Find filters without escaping, so a quote in a name breaks its query. Making EscapeFilterValue internal lets that class reuse the same escaping instead of copying it. That class gets the same FindNext, COMException and finally treatment, and the note and mail display paths get the Display(false) change. Tests should pin down four things: a non-contact Find result is skipped and the loop ends; a stale entry ID falls back to name search and clears EntryId; Display is called non-modally; and the namespace is released even when lookup throws.